The gold reward from the DispelEnchantment event depends on the event's description having been shown first. If Apply runs without EventInfo being called beforehand, the lord gets a stale or zero amount. Separately, a LocalFlagChangeValue effect restored from a save is not marked as applied, so it can be applied a second time after loading.

In DispelEnchantment, finalBonus is only computed inside EventInfo, from WorldRandomEventManager.GetEventPower(power). Apply then adds finalBonus to eventManager.currentLord.Gold. So Apply only gives the right amount when EventInfo has already run on the same instance. I will compute finalBonus at the start of Apply so the reward never relies on the UI path. EventInfo still builds its description from finalBonus. Because that computation moves out of EventInfo, the text probably shows a default value if EventInfo runs before Apply, and I still need to look at the call order to confirm the label stays correct. GetEventPower may also be non-deterministic, which is one more reason to compute the value once, at the point where it is applied.

In LocalFlagChangeValue.Load, the flag delta is re-added to the current faction's flags, but appliedOnce is never set. Any logic that checks that field would then re-run the effect. Setting appliedOnce to true in Load fixes this. A test should check two things: Apply grants the GetEventPower amount without EventInfo being called first, and loading a LocalFlagChangeValue changes the flag only once.